The quit-or-hide confirm dialog and the main window's closing logic disagree on the close-mode values. The dialog reports its result with the long VMS_CLOSE_MODE_* names, while the main window checks for None and ExitVMS. The two sides need one shared set of close-mode values so that the main window reads the dialog's answer correctly. Quit should shut the app down. Hide should send it to the tray. Closing the dialog without a choice should cancel the close. Once the names are unified, the saved quit mode and the "remember" option must keep working as before.

The dialog starts its result as the "totally cancel" value, so closing the window before OK counts as no choice. On load it ticks the quit radio button only when the current mode is the quit value, and it ticks the remember box when the saved flag is 1. On OK it writes the remember flag and either quit or hide into LocalConfigHelper, copies that mode into _nConfirmRet, and closes. Cancel, which the title-bar close also routes through, resets the result to cancel. The main window's OnClosing, however, compares against None and ExitVMS, and the preview settings page uses its own older-style stream-type names. The close-mode vocabulary is split, so the two sides cannot agree on what the dialog returned.

I am settling on one naming for VMSCloseMode: DoNothing, QuitVMS and HideVMS. I use it in the dialog, the main window, and the enum itself. I could keep the prefixed names everywhere instead, but the main window and the other renamed enums (VMSTaskType, VMSVideoStreamType, VMSLogContentType) are moving to short readable names, so I follow that style. I also declare _nConfirmRet as a public field on the dialog with a doc comment saying it holds quit, hide, or nothing. If a declaration already exists elsewhere in the partial class, it has to go.

Some edge cases still need a look. If the saved quit mode is persisted by name rather than by number, old config values will not map to the new members. The enum's numeric values should therefore stay unchanged. The main window's comment still says "leaves None" and should be updated to DoNothing. A test should check four things. A freshly built dialog and a cancelled one both report DoNothing. OK with quit checked stores and reports QuitVMS, and otherwise HideVMS. The remember flag saves as 1 or 0. In the main window, DoNothing cancels the close and QuitVMS lets it proceed.